The ResizeAll test shrinks the shared MDI width and height to 512×373 and never sets them back. Every test that runs after it in the same process, including the new startup and view tests that show real forms, inherits the halved screen size, so results depend on test order. The test should leave the global MDI dimensions as it found them, even when the resize fails.

The test sets global.objmain to 512 by 373 and builds a 400×300 form holding a panel and a button. It then calls global.ResizeAll and checks that every bound is halved, with the form centred at 156,112. The override is never undone. Because global.objmain is process-wide state, any later test that sizes or lays out forms sees the halved MDI area. The upcoming startup and view tests open frmstartmdi and other forms inside an MDI container, so they would probably get scaled layouts that depend on whether this test ran first. That kind of order dependence is hard to diagnose.

I'll wrap only the ResizeAll call in try/finally and put Set_Mdi_width(1024) and Set_Mdi_Height(746) in the finally. The restore then happens even if ResizeAll throws. I still need to confirm those are the values the rest of the suite assumes. The assertions come after the finally because they read only the captured control bounds, which do not depend on the globals once the resize is done. I'll also drop the using block and keep plain locals so the try/finally sits flat. The expected rectangles do not change, so the test still pins down the exact halving and centring. The remaining risk is other tests that mutate the same globals, which I should check for the same pattern.